Post-process fades crash when the active profile lacks one of the faded settings. If a profile has only Bloom, for example, fading chromatic aberration or lens distortion throws, even though the direct setters already tolerate a missing setting. Fading a setting the profile doesn't contain should quietly do nothing, as the direct setters do, so that partial profiles work.

Today the LerpBloom, LerpChromaticAberration and LerpLensDistortion coroutines read the intensity value of m_bloomSetting, m_chromaticAberrationSetting and m_lensDistortionSetting straight away to get the start value. Their own comments admit they throw when the profile doesn't carry that setting. The matching setters, such as SetBloom, already null-guard the field, so the two paths behave differently. A profile with Bloom alone is enough to break any effect that fades the other two.

The simplest fix that matches the setters is to check the cached setting at the top of each coroutine and yield break when it is null. A missing setting then has nothing to fade, and the coroutine ends cleanly instead of faulting when it reads the start value. I'm guarding only the three Lerp coroutines I have in front of me. Any other fade routine in this class probably needs the same check and still needs a look. The test should build a profile holding only Bloom, run a post-process effect that fades all three settings, and assert that Bloom still fades as expected with no errors logged.